The JSON storage helpers have grown guards and fallbacks beyond what their callers use: a temp-file save, folder creation, a blank-file check, and type checks in every field getter. This makes a small utility harder to read and out of step with the rest of the data layer, which is being trimmed to the same plain contract. The wanted behaviour is simple: loading a missing or corrupt file gives null, saving writes the JSON text to the given path, and each getter returns the stored value, or the default when the object is null or lacks the key.

At present LoadConfig reads the text, returns null for blank text, and parses the rest inside a try that turns failures into null. SaveConfig creates the parent folder, writes to a ".tmp" file, writes "{}" for null data, and moves the file over the target. GetNumber, GetString and GetBool also check IsObject, a null value, and the value's JSON type before reading it. GetNumber also accepts long values. I plan to cut each helper down to its core. LoadConfig will parse File.ReadAllText directly. Blank text then reaches JsonMapper.ToObject, and if that throws, the existing catch still returns null. That is probably why the doc comment can drop "empty" and still promise null for corrupt files. I'll confirm what the parser does with empty input.

The narrower contract has real edges. SaveConfig will write straight to the path, so it no longer creates the folder, no longer turns null data into "{}", and no longer protects against half-written files. Every caller needs a look to make sure it passes non-null data to a path whose folder already exists. GetNumber will return a double when IsDouble is true and otherwise cast to int, so a long or non-numeric value will probably throw instead of falling back to def. GetString and GetBool will only check for a null object and a missing key, so a value of the wrong type probably throws on conversion. The stored files are written by this same helper, so I expect the types to match, but that is worth checking.

Related data code is being trimmed the same way. DALPetItem loses its null guards and the name fallback. A localization test that checked item names against I2 term translations is going away. Tests here should cover: a missing file loads as null; a corrupt file loads as null; a save followed by a load round-trips numbers, strings and bools; and every getter returns its default for a null object or a missing key.